EddVector equality treats two vectors with the same name as equal even when their variable-less items hold different fixed values. For example, a vector holding value 1 counts as equal to one holding value 2. Equality should also reflect those fixed values, so that changed constant vectors are detected.

In the item-matching loop of EddVector equality, two EddVectorItems match when their Variable fields are the same object. If both are variable-based, they can also match by equal EntityRef. When both Variable fields are null, ReferenceEquals(null, null) is true, so any two constant items match regardless of Value. The comment states this outright: fixed values are never compared. I will keep the reference check and add one condition. When the shared variable is null, the match also requires object.Equals on Value. When the variable is non-null, Value is still ignored, because the variable is the real source of the value. The case where only one item has a variable stays unequal, since ReferenceEquals fails and the EntityRef fallback needs both variables. I will update the comment to match.

The test should show that a vector holding 1 no longer equals one holding 2. The existing assertion that two separate items both holding 1 compare equal must still pass.